When several annotations are selected and edited together in the attribute form, saving writes every attribute in the form to every selected feature, not only the attribute that was changed. Editing a shared field such as a note on two signs therefore also overwrites attributes whose values differed between them, such as each sign's kind, and that data is lost. The wanted behaviour is that a multi-feature save applies only the attributes the user actually edited. Every other attribute, including any the user unchecked, should keep each feature's own value.

The multi-selection save path walks every feature in the selection manager. For annotation features it calls UpdateAnnotationFeatureWithEntity with the form's EntityDescription and an empty HashSet. Judging by the fix, that set lists attribute names to leave alone. Because it is empty, every attribute description in the entity gets written onto each feature. With several features open, the form holds one shared value per attribute, probably blank or taken from one feature where the values differ. That shared value then replaces every feature's own value, whether or not the user touched the field.

The attribute descriptions already carry what is needed: Dirty marks a value the user changed, and CancelUpdate marks one the user chose not to apply. So instead of an empty set I pass the display names of every attribute that is not dirty or has CancelUpdate set. The existing skip mechanism then leaves those alone. This beats rewriting the update routine or comparing each feature's values against the form, because the exclusion parameter already exists and already expresses "keep this one". I keep the existing order of Edit, in-place update, Save and Commit. I also adjust the doc comment to say "edited" values rather than "shared" ones, since that is now the behaviour. The non-annotation branch needs a look to see whether it has the same problem; I am not changing it here.

One edge case is a save where nothing is dirty. Every attribute is then excluded and the features stay as they are, which is right. The set uses DisplayName, so this relies on the feature's attribute keys matching display names, as the existing call already assumes.

The test writes an entity.xml with string attributes "kind" and "note" beside a recording. It creates two annotations at the same point with kinds "stop" and "yield" and note "old", and registers an entity for the layer so that multi-edit is allowed. It selects both, opens the form, sets only the note TextBox to "faded" and clicks Save. It asserts that both notes are "faded" and that the kinds are still "stop" and "yield".